Calling SetCanvas on the UI service switches the root canvas's render mode but never changes which canvas non-gameplay panels attach to, so menus still land under the original root canvas. Non-gameplay panels should go under the canvas most recently set, and a test should prove it.

Right now SetCanvas is an expression-bodied method that only sets the root Canvas's renderMode to ScreenSpaceCamera. It never stores the argument, so _canvas stays whatever the init step assigned, which is the root canvas, the same object as GameplayCanvas. The existing test asserts that a non-gameplay panel is parented to ui.Canvas. That passes even when SetCanvas does nothing, because Canvas and GameplayCanvas are the same object. I'll make SetCanvas assign _canvas and keep the renderMode change as it is. GameplayCanvas stays tied to the root, so gameplay panels are unaffected.

The test needs to catch the bug. I'll create a separate GameObject named "Menu" with a Canvas and pass it to SetCanvas. Then I'll assert that LoadPanel with gameplay false parents the panel to menu.transform, not to the stale ui.Canvas. The gameplay assertion and the explicit-parent case stay as they are, so the explicit parent still overrides the menu canvas.